In the `Explore` component's render code, the `Active` parameter is passed with an explicit cast to `IReadOnlySet<string>` that does nothing useful. It adds noise and probably triggers a redundant-cast warning. The cast should go, and the parameter the child receives must stay the same.

Right now the builder hands `_active` to the child component's `Active` parameter with a cast to `IReadOnlySet<string>`. A reference cast like this returns the same object, so the child gets exactly the same instance with or without it. The value is also passed as an object when it goes into the render tree, so the static type at the call site has no effect on what is delivered. It is probable that `_active`'s declared type already implements or is `IReadOnlySet<string>`. I still need to check the field declaration, because if it didn't, removing the cast would still compile and the mismatch would only show up at runtime.

So I'll just pass `_active` directly. The sequence number, the parameter name, the `ActiveChanged` callback typed on `IReadOnlySet<string>`, and the other parameters all stay as they are. No other file needs to change. A render test should confirm the child still receives the same set instance as `Active`, and that toggling a chip still flows back through `OnActiveChanged`.